When exporting a report layout to XML in the report configuration screen, any failure crashes the application with an unhandled exception. This happens if the report class can't be instantiated, the save fails, or the commit fails. The user should get a readable error message instead, and the application should keep running.

In the else branch, the code builds an XtraReport through AppMethods.CreateObjInstance(obj.INTRAREDLL) and saves its layout under Application.StartupPath\Rapoarte with spaces stripped from NUMERAPORT. It then appends ".xml" to NUMERAPORT and commits unitOfWork1. None of this is guarded. If INTRAREDLL names a type that can't be created, the `as` cast yields null and SaveLayoutToXml throws. A missing Rapoarte folder, a file-access problem or a commit failure also propagates out of the handler. I'll wrap the whole sequence in a try/catch and report through AppMethods.ShowErrorMsg, which is the project's existing error display.

The four steps go in one block, so a failed save never reaches the NUMERAPORT rename or the commit. That keeps the database name from pointing to a file that doesn't exist. One edge case remains: if the commit itself fails, the XML file is already on disk and NUMERAPORT has already been changed in memory. I'm not rolling that back here. To test, point INTRAREDLL at an invalid type and check that an error message appears, the app stays up, and NUMERAPORT is unchanged.